The task-item classes expose their "data" payload through a property misspelled `Date`. Anyone reading or writing a task's payload has to use a name that suggests a timestamp, which is confusing and invites mistakes. The payload property should be named `Data` everywhere it is used: callers, tests and comments. The JSON wire format must stay the same.

In this network-config manager, several methods look up an entry in `modeCurttenStates.TaskArray` with `FirstOrDefault`. They match on `Type` and on `Action` 5 or 8, then return `theResultArray.Date`, or `Date.updateResult` in the update path. The property is declared on both `TaskItem` (dynamic) and `TaskItemT<T>`, carrying `[JsonProperty("data")]`. So renaming the C# member to `Data` leaves serialization unchanged, because the JSON key is fixed by the attribute. I'm renaming rather than adding a `Data` alias beside `Date`. Two members mapped to the same JSON key would be ambiguous, and keeping the misspelling around defeats the point.

Since `TaskItem.Data` is dynamic, a missed reference to `.Date` on it would still compile and only fail at runtime. So I have to search carefully rather than rely on the compiler, including the nested `.Date.Data.Count` case in the power code. Comments that mention `Date` should change as well. The existing null-dereference when `FirstOrDefault` finds nothing is a separate matter, and I'm not touching it here. A test should round-trip a task item through JSON and confirm the payload still reads and writes under the "data" key.